The kitchen test for refilling the jug at the tap does not empty the jug the way a player would. It calls the jug's serving callback three times in a row and then only checks that the content object is hidden. The test should instead drag the jug over a glass, pour some of it, release, and then check that refilling at the tap fully restores the level. That way the real pouring and refilling path is covered.

The test currently empties the jug by calling jug.OnServedContent() in a loop three times, then asserts that JugContent is inactive. After the drop onto tap.KitchenReceiver it asserts that JugContent is active again. This skips the drag-and-pour interaction entirely. It also treats the content only as on or off. The pour behaviour probably shrinks the content's localScale, so on/off flags don't describe the jug's level well.

I'll put a glass in the scene with Kitchen.Glass just right of the tap. Then I'll use Play.Drag to move the jug to a point below the glass offset by 0.4 up, let Engine.Run(1f) advance the pour, move the pointer back toward the jug area, and release. After one pour the content's local Y scale should be 0.5. After dropping on the tap receiver, the whole localScale should be Vector3.one, and JarRefill should still be played. This pins the amount drained per pour and the full restore. It depends on the one-second run giving exactly one pour step, which I should confirm against the jug's timing. An exact float comparison of 0.5 is fine only if the scale is set directly rather than interpolated, so that needs checking too.